When the cube utility polls a query that is still pending ("Continue wait"), it fails or returns the wrong rows. A workspace page query, whose count is fetched separately, returns no page rows at all. Failed queries through service discovery are also silently swallowed as an empty result. Workspace pages should return the same rows as normal queries, and failures should surface to callers.

In the count branch, the polling loop deserializes `response.results[0].data` on every pass, before it checks `response.error` for "Continue wait". A pending response probably has no usable results, so the first wait can throw before the loop ever sleeps. I'll move that deserialization after the loop, so only the final response is read. The page path has a second bug: `dataResult` is deserialized only inside `if (!getWorkspaceCount)`. With `getWorkspaceCount` true, the page query runs, but its rows are never put into `data`. Hoisting the deserialization above that condition fixes it. The count-measure payload and total-count logic stay gated as before. Workspace counts still come from their own call.

The last catch sets `totalCount = 0` and then drops the exception, so callers can't tell a failed query from an empty one. I'll keep the reset and rethrow with `throw;` so the stack trace is kept. That catch probably belongs to the service-discovery entry point, but I should confirm which callers rely on the old swallowing. Tests should check three things. A `getWorkspaceCount: true` call with `RequireTotalCount` false returns the same serials as the normal page. `GetDataForServiceDiscovery` returns the expected rows. A row type whose member the cube lacks makes it throw.